Stopping and running scans is unreliable. When several scan workers report finished folders at the same moment, the count of delayed items can come out wrong, so the progress figures drift. After a scan is torn down, the run context seems to keep its references to the disposed respawn managers, work queue and cancellation source, which invites use of dead objects. The version the run context hands to its helper processes should come from the same source the probing and scene-detection services report, so both sides of the version check agree.

Today the run context builds two respawn managers and passes them VersionHolder.Instance.Version. The video probing and scene detection services report their ServerVersion through VersionHolder.Instance as well, and I am moving those over to VersionHolder.InternalInstance. The run context has to move with them, or the version it hands to the managers could differ from what the services report back. Other places that still use Instance need a look.

On teardown the code calls DisposeAndSetNull as an extension on videoProbingRespawnManager, workQueue, cancellation and sceneDetectionRespawnManager. An extension method gets a copy of the reference, so it can dispose the object but cannot clear the field. The fields probably keep pointing at disposed objects. I am switching to the static DisposableHelpers.DisposeAndSetNull(ref field), which can write null back to the field itself, and the name then matches what it does. I still need to check that this helper does nothing when the field is already null, because teardown could run twice. The OnPropertyChanged call for Workers gets an explicit this. That keeps it in line with the other calls, and it behaves the same.

The bulk-report handler carries the note "ASSERTION: called by workerthread". There are several ScanWorkerThread instances, so more than one can run it at the same time. A plain delayedItemsCount += count is a read-modify-write and can lose updates under that kind of overlap. Interlocked.Add(ref delayedItemsCount, count) is the smallest fix. A lock would also work, but it is heavier for a single counter. This requires delayedItemsCount to be a plain field, not a property. If it is a long, anything that reads it should probably use Interlocked.Read or Volatile.Read so the read is not torn on 32-bit. The count == 0 early return stays after the add, and adding zero does nothing.

Tests should pin down four things. Many threads reporting bulks concurrently must produce the exact total in the delayed count. After the run is stopped, the four disposed fields must be null. Stopping twice must not throw. The version given to the respawn managers must equal the services' ServerVersion.